The coordinator code that reports to the Gorilla server and applies XAML updates is hard to read. Several locals have vague or misleading names: a plain "flag" holds whether preconditions passed, "structIdx" indexes assemblies, "current" holds extracted type data, "t" is the NavigationPage type, and "trunkArray" is a trimmed array. The last-connected server address is saved under a key string copied from Config, so the two copies could drift apart. I want this cleaned up so the intent is clear and the key has one source, with no change in behavior.

Right now the coordinator saves the last server address by calling Preferences.SetValue with the literal "GP_LastConnectedServerAddress". Config already holds that same string as LastConnectedServerAddressKey, but the constant is private, so this class cannot use it and carries its own copy. If someone later renames the key in Config, writes here would go to the old key, and Config would probably no longer find the stored address. This is the one point in the cleanup that could cause a real bug later, so I start here.

The fix is to make the constant in Config internal rather than private and read it through Config.LastConnectedServerAddressKey. I prefer this to moving the string into a new shared constants class: Config already owns the setting, and internal keeps the key out of the public API while both classes in the assembly can use it. The value has to stay exactly "GP_LastConnectedServerAddress", because addresses saved by earlier builds live under that key and must still be found.

The rest is local renaming. In EvaluatePreconditions, "flag" starts true and is set false on every failure path: a mustFail entry, an unresolved assembly, a type that fails to load, a test object that cannot be created, a type mismatch, an unresolved derived type, an empty required property, a property that cannot be resolved, a derived-type check that throws, and the outer XAML-loading catch. It is also the loop guard, so evaluation stops at the first failed precondition. Calling it "satisfied" makes both the guard and the return value read correctly. In ProcessKnownAssembly, "current" becomes "types", because it holds the string from AssemblyInspector.ExtractAssembly, is cleared when the server already knows the refined Forms version, and ends up in newLocalAssembliesTypes. The loop index "structIdx" becomes "assemblyIdx", since it walks the known-assemblies array and only index 0 gets the Forms heuristics. "trunkArray" becomes "trimmedArray", because it shrinks the array to the filled slots after duplicates are dropped. "t" becomes "navigationPageType" where GetTitleView is found by reflection and invoked.

I also want to drop the (UpdatePayload) cast before ProcessTargetUpdate. The variable is null-checked just before the call, which suggests it comes from an "as" cast and is already typed UpdatePayload. I still need to confirm its declared type: if it is object or a base type, removing the cast will not compile, and I will keep it.

Because every rename is confined to one method and none is a field or parameter, no other code should be affected. The only change outside this class is the modifier in Config. I should still search the project for other copies of the literal key string, since any other place that reads or writes it should probably use the constant too.

Tests should show that behavior is unchanged. After a successful connection, the address must be stored under the key Config reads, so a Config-side load returns the same AbsoluteUri. For EvaluatePreconditions, a mustFail precondition first in the list should return false with exactly one issue, and the later preconditions should not be evaluated. A fully passing list should return true with no errors. The known-assembly pass should still send extracted types for unknown assemblies and send null for assemblies the server already knows.